When a document's sections are read back in an order other than by id, a new auto-numbered section can get an id that is already taken. The bug needs no explicit id of 0 to trigger it. Explicit ids should never move the counter backwards, so a new section always gets an id after every existing one.

The PlanArea constructor takes an explicit id and sets the shared IncrementId counter to it whenever the id is non-zero. Sections are read from the document in stored order, not sorted by id. So if 3002 is read before 3001, the counter ends at 3001. The next auto-numbered section then probably takes 3002, which collides with a section that already exists. The fix is to move the counter only when the explicit id is larger than the current value. That makes the counter track the maximum id seen. Passing 0 still leaves it unchanged. I prefer this to sorting sections on read: the constructor guard covers every path that creates a PlanArea with an explicit id, not just the reader. The existing comment about moving the counter forward already describes this intent.

The test creates "Circle" with 3002 and then "Box" with 3001, and checks that reading them back keeps that order. It then creates an auto-numbered section and asserts that all three ids are distinct. This pins down that the new id does not reuse 3002.